In both value-combo setup switches, the "eff" and "mix" cases store the instrument maximum in a one-use local before filling the combo. Those locals clutter the case sections and take names in the shared switch scope. The combos should keep their current ranges.

Today, when the selected parameter is "eff" or "mix", each switch declares a local (_em or _mm) holding options.inst_max_eff() or options.inst_max_mix(). It then passes that local as the upper bound to set_cb. For cb_val1 this is the three-argument range overload. For cb_val2 it is the overload that also takes lb_val2. In C#, a local declared inside a case section is scoped to the whole switch block, not just that case. So these temporaries are visible to sibling cases, and any other _em or _mm in that block or an enclosing one would clash. They add nothing, because each value is read once, right away.

I will pass the option call straight into set_cb in all four places. This keeps the lower bound of 1 and the same maximum source, and leaves "hall" and the other cases as they are. The call still happens once per case, as before, so nothing changes in behaviour. A test should check that choosing "eff" or "mix" fills cb_val1 and cb_val2 from 1 up to the current instrument maximum.